The debug TCP command handlers are hard to read and review. Many locals have names that say nothing or mislead. The result of PlayPauseAsync is called `ok` but is really the playing state. A start tick is called `r`. The parsed "home play" arguments are called `rc`, as if they were a return code. A stream-success flag is called `hashed`. The netplay path also checks the same source for null twice. I want these handlers to read clearly. Their behaviour must not change: the broadcast event keys, values and log text stay exactly as they are.

The debug command dispatcher handles text commands such as pause, netplay, "home play", remote, and the subtitle search and download commands. Each one does its work and then broadcasts a JSON event through `_debugTcpServer`. The logic works, but the locals are a mix of one- and two-letter names and names carried over from other meanings. In the pause handler, `ok` holds what PlayPauseAsync returns and goes straight into `isPlaying`, so its real meaning is "playing". In netplay, `r` is `Environment.TickCount64` taken at the start and later used to compute `hashUs`. `ni` is `_sourceManager.LastItems`. `hashed` means the streamer came back OK and has a LAN URL. In "home play", `rc` is the split argument array. In remote, `arg2` is the argument text. In the subtitle commands, `n` is a JSON string.

Part of this is needed, not just cosmetic. The cast preparation helper in the playback class now names its tuple element `CastUri` instead of `HashUri`, because it returns the address the device fetches and not a hash. The netplay cast path reads `res.HashUri` for the `hash` field, so it has to switch to `res.CastUri` or it won't compile. While I'm in that block I'll rename the other locals to say what they hold: `playing`, `items`, `startTick`, `streamOk`, `parts`, `arg`, `json`.

There is also a redundant check in netplay. Inside `if (itemSrc != null)` the code copies `itemSrc` into `s` and tests `s != null` again before filling `srcDto` and `op`. The outer check already covers this. `itemSrc` is assigned before the lambda is created and is only read inside it, so I can flatten the block and use `itemSrc` directly. The assignments stay the same: `op` from OperationName, `RuntimeType` from `srcItem` when it is not null, then the settings JSON, server URL, operation name, user name and password. I don't want to restructure further, for example by moving the DTO building into a helper. That would go beyond a rename pass and make the review harder.

The output must stay identical. The event keys `hash`, `hashOk` and `hashUs` are part of what debug clients read, so they keep their names even though the local behind them changes. The log text "streamer hashed=..." keeps its wording for the same reason. Only the variable interpolated into it changes. The `hashUs` expression in the stream branch keeps its shape: it reports the elapsed ticks only when `lanUrl` is not null and the difference is positive, and 0 otherwise. The out-of-range error string keeps its format and now interpolates `items.Count`.

One scope question needs care. Renaming `arg2` to `arg` only compiles if no `arg` is visible in an enclosing scope of the remote block. The netplay block has its own `arg`, and I believe that is a sibling `if` block. I still need to confirm this, and the compiler will flag a clash if I'm wrong. The same applies to `parts` and `items` in their blocks and to `json` and `playing` in their lambdas. The catch block after the cast path may still use `startTick`-style timing, so I'll check it uses the renamed variable too. Other callers of `PrepareForCastAsync` that read `HashUri` probably exist, and I need to search for them.

As for tests, this is a no-behaviour-change refactor, so a test should compare broadcast events before and after. "pause" should still emit `isPlaying` with the PlayPauseAsync result. "netplay" with an out-of-range index should emit the same error text with the browse count. In both the stream and the cast modes, `hash`, `hashOk`, `connected` and `hashUs` should be filled exactly as before, with `hash` now coming from the cast URI.